Some local names in the RTX64 status-checking code say the opposite of what they hold, or say nothing useful. The flag coming out of the activation-utility mutex is called `isOpen`, but it is true when the utility is not running. An integer passed to the toast as an icon kind is called `isWarn`. The WMI connection options are called `scope`. These names make the boot-configuration warning logic easy to misread. Rename them so each one says what it holds, with no change in behaviour.

The mutex constructor's out parameter, `createdNew`, is true when this process creates `ActivationGUIMutextName`, which means the Activation and Configuration utility is not holding it. The current name `isOpen` reads as the reverse. So the check `!bootGuidPresent && isOpen` looks like "warn while the utility is open" when it actually means "warn only while it is closed." I'll rename it `activationUtilityClosed` and leave the catch fallback and the condition as they are. The code already assumes the utility is closed if the mutex can't be created. `isWarn` is not a boolean. It holds 2, or 1 the first time through via `_isNotFirstTime`, and goes straight into `ToastMessage` as its second argument. The name `iconType` describes it better. In the `ManagementScope` getter, the local `scope` is a `ConnectionOptions`, which is easy to confuse with `_mgrScope`. `options` fixes that.

All three are locals, so nothing outside these methods needs to change. I'm not inverting the boolean or changing any values, because the goal is clarity only. Switching to an "isOpen = !createdNew" form would change the logic people rely on and risk a regression. Existing tests should still pass unchanged. If there is coverage, it should confirm that the boot-configuration toast still appears only when the mutex is newly created or cannot be created, with icon value 1 the first time and 2 after that.